The round saws (the side-to-side and the up-and-down kinds) are meant to stop for `delayTime` at each end of their path. When the pause is longer than the time the saw takes to cross, the pause at the far end gets cut short and the saw leaves early. Every end should get the full pause, whatever the ratio of delay to travel time.

In `RoundSawBackAndForth` and `RoundSawUpAndDown`, `Update` clamps the position to the bound. An exact equality test then starts the `delayAtEnds` coroutine, which waits `delayTime` and restores `currentVelocity`. The saw sits exactly on the bound for the whole pause, so that test stays true every frame. A fresh coroutine probably starts each frame. Those stacked coroutines keep finishing one after another. When the delay is longer than the crossing, some of them fire after the saw has reached the opposite end. They set the velocity again there and end that end's pause early.

I'll add a `waiting` flag. `delayAtEnds` sets it, and `Update` returns early while it is set, so only one pause runs at a time. The flag has to stay set until after a `WaitForFixedUpdate` that follows restoring the velocity. If I cleared it right away, the body would still be on the bound when `Update` next runs, and a second pause would start. The same fix goes into both scripts. The test uses a delay of 1.5 with a way across of 2 units at speed 2. It checks that both saws are still at -1 at two points during a pause and have moved off shortly after it.